The data layer is full of cryptic local variable names such as tempVal, strBulder, fndAT, iCnt and metadataFieldKt. Readers have to trace each one to learn what it holds. I want these locals renamed to say what they actually contain, with behaviour left exactly as it is, so the key-allocation and seeding code is easier to review and maintain.

In _getMaxMetaDataFieldKeyInTable the value read by SELECT MAX(FieldKey) goes into tempVal. The code then returns tempVal + 1 when tempVal is at least 50000, and 50000 otherwise. The helper that pulls InitialCatalog out of a connection string uses a SqlConnectionStringBuilder named strBulder, which is misspelled. I'll rename these to maxFieldKey and builder. Both are purely local, so nothing outside these methods can depend on the names. The comparison `>= 50000` and the 50000 floor must stay untouched. Elsewhere the same floor check is written with `>`. That difference is outside this rename and probably deserves its own look rather than being quietly aligned here.

The same naming problem shows up in the seeding code and the tests: metadataFieldKt, fndRun, fndAT, iCnt and metadataList. I'll rename those too, including inside comments that mention a variable. No test needs new assertions. The existing drill-through and seeding tests should pass unchanged, and the build should confirm that every reference was caught.